The test helpers keep two separate copies of the code that answers a file open/save dialog during UI tests. One is private to the sheets tests and takes several file names. The other is shared, takes a single path, and finds the name box and default button differently. I want one shared helper that any test can use for one file or many, so the two stop drifting apart.

At the moment `ListiTests` has a private `VibratFaili`. It polls with a timer until a form of type `DialogForm` appears, then reflects into its `owner` field to reach the `FileDialog`. It reads the `fileNameComboBox` and `openSaveButton` fields from there, always wraps every name in quotes, and clicks. `ShtampTestov` has its own public `OtvetitFailom(Put)`. That one scans the dialog's controls for a non-dropdown-list `ComboBox`, sets its text to the path, and clicks `AcceptButton`. Guessing at controls like that seems more fragile than naming the dialog's own fields, so I'm keeping the reflection approach and moving it into the common test module next to `VPotoke`.

The new helper takes a `ParamArray` of names. One name goes in as is, so save dialogs get a plain path. Several names are quoted and joined with spaces, which is what multi-select open expects. I'm keeping the name `OtvetitFailom` so callers of the old single-path version should still compile, although they probably need a quick check. The `ListiTests` call site switches to it. A test should cover the single-file save path and the multi-file import.